The change log, the constructor and the model tiering code refer to set kinds and modes by names that the two enums in BL.Core.Interface do not define. That code does not build. The enums need to accept those names, mapped to the existing values wherever a matching value exists.

The set-kind enum ends at BaseSet, and the mode enum ends at DOCUMENT_READONLY. Callers ask for CONSTANT, DL, TopLevel, eEmbed and eGroup, and for CONFIG, eOnline, eOffline and AlignDB. Most of these match an existing meaning, so I make them aliases rather than new values. CONSTANT maps to Structure, DL and TopLevel to TopSet, eEmbed to EmbededSet, and CONFIG and eOnline to Configuration. Comparisons and switches over the existing values then keep working. A set group, an offline document and a DB-aligned mode have no counterpart, so eGroup, eOffline and AlignDB get values of their own. The same kind of alias is needed in the neighbouring record-state enum, including a NOT_SUB_REC flag.

The risk is implicit numbering. In C#, a member with no value takes the previous member's value plus one. eGroup therefore comes out as EmbededSet + 1, and eOffline as Configuration + 1, not as values after the last member. Either could equal an existing member, which would silently merge two meanings. The same applies to AlignDB. Any switch over these enums also needs a look, because aliases that share a value cannot appear as separate case labels. A test should fix the numeric value of each new name and check that eGroup, eOffline and AlignDB are distinct from every existing member.